In the battle tutorial, the anger-potion and rage buttons stay clickable while the guide's sprite flies to the next step. If the player presses them then, the current guide step is hidden or ended early and the tutorial breaks. Pressing them should only act on their own guide steps.

In GuideManager, angerButtonListner hides the guide whenever the anger count is at least 100. addAngerRefrect hides it whenever anger is at most 100 and DataManager.AngerNum is positive. Neither handler checks which step is active or whether spriteFlying is true. So a click that arrives during the sprite's flight, or on an unrelated step, calls hideGuide() and lowers the button depths, and the step the player is on gets swallowed. I could disable the buttons on every other step instead. The simpler fix is a guard in each handler: act only when spriteFlying is false and the current frame's step id, ((Vector4)frameIfm[0]).w, matches that button's step. That is 4 for rage and 5 for the potion. The anger thresholds stay the same. The step numbers are probably right, but I still need to check them against the guide's frame data.

The test should reach the first battle step, make its move, then click AddAnger and BtnAnger while the sprite is in flight. It should then assert that the bubbles for steps 1 and 2 still appear in order and accept their moves.